The deflating output stream for archive entries is hard to read and maintain. The types it works with (the archive, a file record in it, the compression method and the deflate compression level) have opaque names that say nothing about what they are. The same goes for the archive's temp-file path property and the record's CRC property. Anyone reading the entry-writing logic has to trace each type back to its declaration. I want these given descriptive names throughout, with no change in behaviour, so the archive-writing code can be followed and reviewed without guesswork.

The stream has two jobs. The public constructors wrap a caller's stream with a zlib header, at either a given compression level or a default one taken from the `c_PEC` member of the level type. The internal constructor and `CreateEntryStream` build a stream that buffers one archive entry, either in memory or in a temp file. When that stream is closed, `WriteFileRecord` and `AppendRecord` build a record for the entry and replace any record with the same name. They refuse to go past 65535 records, write the data, then go back to the record's `StartOffset` and write it again with the compressed size, uncompressed size and CRC filled in. The logic is sound, but it reads badly. The fields and parameters are typed `c_PCD`, `c_OEC`, `c_GBD` and `c_TCD`, and the code reads `archive.c_TDD` for the temp path and sets `record.c_GED` for the CRC. Unless you already know the codebase, none of that tells you what it is.

The fix I want is a plain rename. The archive type becomes `ZipArchiveFile`, the compression method `ZipCompressionMethod`, the level `DeflateCompressionLevel` and the entry record `ZipFileRecord`. The temp-path property becomes `TempFilePath` and the CRC property `CrcValue`. I could instead add XML comments next to each use, or local aliases with `using` directives. Comments drift and have to be repeated at every use, and aliases only help inside one file while the declarations stay unclear. Renaming the declarations fixes every caller at once. The same kind of rename is happening in other parts of the project, for example storage kinds in the expression code and the text-letter type in the PDF inspector, so this fits that work.

I am deliberately leaving some names alone for now: `c_PEC`, `c_UCD`, `c_WCD`, `c_ZCD`, `c_BED`, and the record members other than the CRC. I am fairly sure of what the renamed types and properties are, but I am not yet confident enough about these others to name them well. A wrong name is worse than an unclear one. This keeps the step small, and each remaining name can be handled once its meaning is checked. I also keep the odd `(object)archive.RecordList as List<...>` cast exactly as it is, changing only the element type. Changing the cast would be a behaviour question, not a naming one.

Edge cases here are about the rename being complete and exact. `CreateEntryStream` falls back to `System.IO.Path.GetTempFileName()` when the archive's temp path is null or empty. That check must still read the same property under its new name. The CRC assignment in `AppendRecord` must still target the same member, or the second write of the record would carry a wrong checksum. The record type's constructor still takes the archive and compression method in the same order.

Beyond this file, the declarations of the four types and the two properties have to be renamed. So does every other reference across the project: the archive class, the inflater side, and any code that passes a compression level or method. I still need to search for all uses, including any that get at these members through reflection or by name in strings. A compiler will not catch those.

For testing, the build itself catches most mistakes. On top of that I want a round-trip test that writes entries with both the in-memory and the temp-file options and reads them back. It should check the data, the recorded compressed and uncompressed sizes and the CRC. It should also check that writing an entry with an existing name replaces the old one. A test for the default-level public constructor producing zlib-headered output should also pass as before.